The UI controls code is cluttered with casts that add nothing, such as casting the gauge to Control just to read its width. They make the tick-position math harder to read. I want these removed across the controls without changing any layout or behaviour.

The tick layout computes minpos and maxpos as percentages of the gauge width. It uses ValueScale.StartExtent and EndExtent, and then spaces the ticks evenly over _values.Count - 1 gaps. Each width read goes through ((Control)_gauge).Width. The gauge is probably a Control-derived type, so Width is reachable directly and the cast is noise. The one risk is that the gauge's own type declares its own Width that hides Control.Width. In that case, dropping the cast would switch which member is read, so I still need to check the gauge's type before simplifying. I'm leaving the division by _values.Count - 1 as it is.

The same cleanup applies elsewhere in these controls: redundant enum casts on designer Anchor assignments, byte casts on literals, and IntPtr, long and Int32 casts where the operand already converts implicitly. A test should pin the positions the comment gives. At 210 px with extents 5 and 95, the ticks run from 10.5 to 199.5, with a 27 px gap for 8 values.